If the stored game settings can't be loaded when the launcher window first appears, the error escapes the startup handler. The online service check and community refresh then never run. The launcher should report the failure in its status line and carry on with those checks. Separately, the "close the game first" message from the configurator should reach the user as written.

The form.Shown handler is an async delegate, so it is effectively async void. It awaits ReloadGameSettings, then ProbeService, then RefreshCommunity. If the reload throws, for example on a snapshot whose music volume no editor can hold, nothing catches the exception. The two service calls are skipped and the exception goes to the synchronization context. I'll wrap only the reload in a try/catch that calls Status(SafeError(error), true) and then continues to ProbeService and RefreshCommunity. Catching around all three would hide which step failed and would stop the service calls again. A test should seed such a snapshot into the state's GameSettings folder and assert that the status text is "The operation could not be completed. Check files or export diagnostics from Support."

In the configurator path, the runnerActive guard throws InvalidOperationException with the message "Close the game before opening its configurator." I'll switch it to InvalidDataException. My assumption is that SafeError passes that type's message through but replaces others with the generic text. I still need to check SafeError's mapping to confirm this.